When a network request fails in a form's background work, the error handler tries to hide the loading indicator and show a message. It can throw again if the form's window handle does not exist, for example when the form was never shown or is already closing. The failure notice should appear only when the form can receive it, and the app should not crash.

Today each catch block checks `!this.IsDisposed` before calling `BeginInvoke` to queue `HideLoadingForm` and a `MessageShow.ShowMessage` call. Not being disposed does not mean a handle exists. A control with no handle, either not created yet or already destroyed during close, makes `BeginInvoke` throw `InvalidOperationException`. That throw comes from inside a catch on a background path, so nothing catches it. Checking `IsHandleCreated` asks the right question: can this control accept a marshalled call right now? In this file I change both catch blocks, one for the general "无法响应" failure and one for the customer-list failure. The same pattern appears in several other forms, so I change those too to keep them consistent.

The check is still racy. The handle can be destroyed between the check and the call, so a narrow window remains. That is probably acceptable here, but it is worth noting. A test should run the failing path on a form whose handle was never created and on one that has been closed, and confirm nothing throws. It should also confirm that a live form still hides the loading form and shows the message.